The old team screens (TeamPanel, TeamFasterPanel, CopyPanel) and the team managers have no shared set of operation codes to send in U2GS_TeamOp. That covers invite, apply, kick, change leader, quit, and the nearby-player, nearby-team and member-position queries. They need one named, typed set so requests reach the server correctly.

Right now the enum file holds PacketCD with TEAM_QUICK_ENTER = 100 and nothing that names the U2GS_TeamOp m_operateType values the old team code uses. The new TeamManager, with its TTeamOpType values for invite, apply-in, remove-member and award-leader, needs a shared source for those codes. NewTeamManager's RequestTeamOp, which takes a byte code, also needs to accept a TEAM_OP_C2S or a plain uint code. I'll add a byte-backed enum with explicit values. Invite, apply, kick and change leader are 2 through 5, quit and leave-team-to-copy are 10 and 11, and the queries and allow-invite setting are 30 through 34. Backing it with byte matches the byte operate type, so TTeamOpType can alias the values directly.

The numbers have to match what the server expects, so I'll check them against the server's op table. I'll also check that none of them clash in meaning with TEAM_OP_C2S values going through the same RequestTeamOp. A test should confirm that each TTeamOpType casts to the expected byte, and that a request built from a TEAM_OP code carries that exact byte.